The senior iOS template validator accepts items that should be refused. When saving a whole item, the title is not checked for wildcard or region words; only the per-field path appears to catch these. Also, if validation throws, the exception is logged and the item or field passes anyway. Saving should apply the same title rules as per-field editing, and an item should never pass because its check failed.

In SeniorIosValidate, the whole-item Validate goes straight to the length test on the title. That test measures the text after GetStringExcludeRegion, GetStringExcludeBrackets and GetPunctuationString and requires 16 to 32. It never calls CommonValidate.TitleWildValid or RegionWildValid, so a title can pass on save even though it breaks wildcard or region rules. I'll run both on the raw aData.Title before the length test. I'll follow the existing convention: a null result counts as no error, and only a non-null result with IsError set returns. The image-link and generic templates get the same treatment, so the save paths agree with the per-field paths.

Both catch blocks, in Validate(aKey, aData) and Validate(aKey, aData, aField), only log and then fall through to ErrorManager.GetValidationResult(), which is the success result. I'd rather not swallow errors quietly. Instead I'll add an ErrorManager overload that takes the exception and returns IsError true with a message built from it, then return it from each catch. The comments that say the item passes need updating too. Tests should pin three things. A title that fails TitleWildValid or RegionWildValid is refused on save before the length test. A thrown exception yields IsError true. Valid titles still pass.